Several public identifiers are misspelled: the extension-package owner property "ExtenensionFilterUuid", the app-pool suffix table "s_iisAppPoolTypeSiffexes", and "getDomainPermissiosCollectionId". The typos make the code harder to search and read. All of them should be spelled correctly everywhere, with no change in behaviour.

In this file, three classes in psadumpschema implement the IPmmExtensionPackageOwner contract. Each one exposes the uuid field through a getter named ExtenensionFilterUuid. The interface declares the same misspelling, and the psa111 dumper reads packageOwner.ExtenensionFilterUuid to set the uuid attribute on the object node. A partial fix would break the build. The interface member, every implementation and every caller have to become ExtensionFilterUuid together. I could keep the old name as an obsolete alias, but all consumers live inside this solution, so a clean rename is simpler.

The same sweep fixes s_iisAppPoolTypeSiffexes, renamed to s_iisAppPoolTypeSuffixes along with its lookup in the app-pool CPU code. It also fixes getDomainPermissiosCollectionId. That one is an override, so the base declaration probably needs the same rename; I still need to check it. I also need a search for any reflection or serialization that refers to the old names as strings. The generated XML is unchanged: the uuid attribute still comes from the same field. A build plus one existing dump comparison should confirm that the output is identical.